The AppBarButton control carries small bits of redundant code that make it noisier to read. Its constructor qualifies its own nested button type, and the placeholder-image loop stores each image in a throwaway local. The wanted outcome is a tidier AppBarButton that behaves exactly as before.

This is a readability pass on the UserControls namespace, and AppBarButton is one of the classes involved. The constructor spells its parameter type as AppBarButton.AppBarButtonType. Since AppBarButtonType is declared inside AppBarButton, the outer qualifier is redundant there and only adds noise. The loop that pads imagesforButton up to 4 entries casts the applyrestImage resource into a local imgs and then adds that local. The local has no other use, so the cast can go straight into the Add call. In both places, what the code does stays the same.

Neither edit changes the public signature or behaviour. The parameter resolves to the same nested type, and the loop still adds count copies of the same resource cast to ImageSource. I am not making deeper changes here, such as caching the resource or reworking the padding logic, so that this pass stays purely cosmetic. No new test is needed, but the existing build and the image padding behaviour should stay as they are.